When a leaf's highlight moves to a different path, the tree collapses only the previously highlighted node if it was auto-expanded. Its ancestors that were opened automatically to reveal it stay open, so the tree keeps growing cluttered. Any ancestor the user did not expand should collapse again, while user-expanded nodes stay open.

Right now MarkLeaf walks the entries in PathToLeaf whose IsCorresponding flag is set. It clears that flag and collapses the node, but only that node, and only when it is expanded and not UserExpanded. Highlighting a leaf probably auto-expands the whole chain above it so the leaf becomes visible. Those parents never get closed afterwards, which is why stale branches stay open. My fix is to walk upward from each previously corresponding node, following ParentPath through GetLeafNode until it returns null. Each node on the way is collapsed under the same rule of expanded and not user-expanded.

I considered stopping the walk at the first user-expanded ancestor. I rejected that because an auto-opened node can sit above a user-opened one, and skipping it would leave clutter. The walk ends at the root, where I need to confirm that GetLeafNode returns null for a root's ParentPath. I also need to check that the re-expansion of the new path further down in MarkLeaf runs after this collapse, so a shared ancestor is reopened. A test should highlight one deep leaf, then a leaf in another branch, and assert that auto-opened ancestors close, user-expanded ancestors stay open, and shared ancestors end up expanded.